Several public helpers in the special-folder path code have "Form" in their names where "From" is meant. GetSpecialPathFormID and GetPathFormRegisteredExe are examples. The same misspelling appears in the add-in file loader that other parts of the project call. These names are hard to search for and easy to mistype when writing new callers, and they read as if they had to do with forms. Spell them correctly everywhere, and tidy the small redundancies nearby. Path resolution behaviour must not change: placeholder expansion, the App Paths lookup and the empty-string fallback all work as they do today.

The resolver takes a special-folder placeholder and switches on it to find the real path. For the known folder names, such as FolderMovitools, it resolves through GetApplicationMainPath. For an unknown name it removes a leading "<" and a trailing ">" and looks the bare name up as a registered executable in App Paths. The result is trimmed at the end. Inside GetSpecialPathFormID the parameter is copied into a local called pathIDTrimmed, but nothing is trimmed at the point of the copy. The local is only an alias. The real problem is the naming: "Form" where "From" is meant, both here and in GetPathFormRegisteredExe.

I will rename the methods to GetSpecialPathFromID and GetPathFromRegisteredExe. I will also drop the alias and switch on pathID directly, stripping the brackets in place. Reassigning a string parameter in C# has no effect on the caller, so this is safe. One could keep pathIDTrimmed and only rename the methods. But its name says trimming happens where it does not, and that misleads the next reader. I will not add any real trimming of the input either, because that would change which keys match and so change behaviour.

The renames are public, so every call site has to move with them. In this file those are the expansion routine, GetApplicationMainPath and the default branch of GetSpecialPathFormID itself. Other callers in the project still need a look. The same typo exists in LoadAddFilesFormFileSystem, so I will rename it along with its callers and the SetFilesLoaded doc comment that names it in one pass. Any reflection or string-based use of the old names would break at runtime rather than at compile time, so a search for "Form" in the project is worthwhile. A test should check that a known folder ID resolves as before, and that "<name.exe>" and a bare "name.exe" both reach the same App Paths lookup. It should also check that an unresolved placeholder still gives "", so the expansion code keeps the literal text when expandAllways is false.